When a trade pushes a position past zero (for example, holding 100 and selling 150), the leftover quantity that gets reported is wrong: it comes out as 250 rather than -50. This leftover should open the next position. It needs to be the signed overshoot, so that cost base groups split correctly.

Today AddTrade computes temp as the signed sum of shares already held. When the incoming trade crosses zero, it records a closing entry of -temp and then returns temp - trade.Shares. Holding 100 and selling -150 therefore yields 250, even though only -50 shares remain to carry forward. The doc comment even writes out that wrong arithmetic. The remainder should be what is left of the trade after closing: trade.Shares minus the part used, -temp. That is temp + trade.Shares. I'm changing the return value and fixing the comment example to 100 + (-150) = -50.

The other AddTrade implementations compute the remainder the same way and need the same fix. Their callers check remainder > 0, and now that the value is signed, a short leftover is negative and would be dropped. Those checks probably need to become remainder != 0. Tests should cover a long flip (100 then -150 gives -50), a short flip (-100 then 150 gives 50), and an exact close at zero that falls through to the normal path.